The collision code in several places decides whether a map cell is empty by comparing its TileID with a hard-coded magic number. Some files write it as 65535 and others as 0xFFFF. The value for "no tile here" is therefore scattered across the actor and object collision routines with nothing naming what it means. It is easy to mistype and hard to change in one place if the map format ever changes. I want the empty-tile sentinel to have one named definition on the tile map that every collision check refers to. Collision behaviour must stay exactly the same.

In this file the collision loop walks Core.TilesToCheck. For each cell it first checks that TileMap.Map[x, y].TileID is not 65535 before looking up TileSet.TileList to read the Solidity. It then checks the neighbouring cell opposite the direction of travel. Moving down, it looks at y - 1. Moving up, y + 1. Moving right, x - 1. Moving left, x + 1. If that neighbour is also solid, it sets ytime or xtime to float.MaxValue so the resolution won't push along that axis. Each neighbour check has its own bounds guard and its own comparison against 65535. That makes five literal occurrences in this routine alone.

The same pattern repeats in other collision routines. One of them spells the value 0xFFFF and casts TileID to int before indexing. The number is the same, but nothing in the source says the two are meant to be the same sentinel. Writing it two ways makes it harder to find every use by searching.

I'll add a BLANK_TILE constant on cTileMap and replace every literal with it. A constant rather than a helper like IsBlank(x, y) keeps each edit a pure token swap. The bounds guards come before the map access, and a helper would tempt folding them in, which changes evaluation order. I'll make BLANK_TILE a const of the same type as TileID, probably ushort, with the value 65535. That way the comparisons compile without conversions and behave exactly as they do now.

Every other file that compares against 65535 or 0xFFFF needs the same treatment. That includes the other collision routines and probably map loading, editing or rendering code that writes blank cells. Those still need a search, so the sentinel isn't left half-migrated. If TileID turns out to be a wider type, the comparison still holds, since the value is unchanged.

A test should pin down two things. First, a blank cell is skipped without indexing TileList. Second, a solid tile whose opposite neighbour is also solid blocks movement on that axis, while a blank or out-of-bounds neighbour does not.